The settings dialogs check their text fields before accepting input, and the check is supposed to name the first bad field. That works for non-numeric text, but a number too large to fit an integer (for example, a long string of digits) throws an unhandled error and can bring down the dialog instead of flagging the field. A missing value may do the same. Any input that cannot be read as a number should be treated like any other bad entry, so the user sees which field is wrong rather than the program failing.

Both validation routines follow the same pattern. Each field is passed through int.Parse inside its own try block. The result is compared against a range: 0..10000 for the top-level timing and address fields, 0..6 and 0..255 for the per-entry fields in each onlinevalues item, and 1..10 for one field in the second routine. The very first check in the first routine requires the value to equal 1099. On a bad value the routine returns the index of the field, and it returns -1 when everything passes. The only exception caught is FormatException.

The trouble is that int.Parse can fail in more than one way. FormatException covers text that is not a number. A string of digits outside the Int32 range raises OverflowException, and a null string raises ArgumentNullException. Neither is caught, so they escape the validator. The range checks never get the chance to reject a huge number, because the parse fails first. The caller probably expects only an index back and is not ready for an exception. A user who types too many digits therefore gets an error or a crash instead of a highlighted field.

I could list OverflowException and ArgumentNullException next to FormatException, or rewrite each check with int.TryParse. TryParse would mean restructuring every block, and this code probably targets an older framework where TryParse on int may not be available. I still need to confirm that. The smallest consistent fix is to widen each handler to catch Exception. Each try block holds only a parse and a comparison, so nothing unrelated is swallowed, and any failure maps to "this field is invalid," which is what the return value already means. I will apply this to every handler in both routines so that no field behaves differently from its neighbours.

Edge cases: empty strings already raise FormatException and keep their current result. Values slightly outside the allowed range still fail the comparison as before. Overflowing values and nulls now return the same index as a non-numeric entry in that field. The return indices and range limits stay as they are. No callers need to change, since the contract of returning an index or -1 is unchanged.

Tests should pin down the following for each field in both routines. A digit string beyond the Int32 range returns that field's index instead of throwing. A null property on an onlinevalues entry returns the matching index. Non-numeric text still returns the same index as before. A fully valid set of inputs, including 1099 for the first check in the first routine, still returns -1.